When the "play ring tone" option is switched on and then off again, the looping ring tone needs to stop cleanly and without any error. The stop call hands the sound API an empty name, so that string has to reach winmm as a plain ANSI pointer.

PlaySound is declared with Declare against PlaySoundA, taking lpszName as a ByVal String and relying on whatever string marshaling the Declare form applies by default. The doc comment says a call with Nothing as the name and 0 as the flags stops a looping sound. That stop path depends on the managed String becoming either a null pointer or a zero-terminated ANSI string that the A entry point expects. I'd rather not leave that to the implicit rules of Declare.

I'll put an explicit MarshalAs(UnmanagedType.LPStr) on lpszName and keep the alias, the hModule and dwFlags parameters and the Boolean return unchanged. That keeps every existing caller compiling as it is. Switching to PlaySoundW would also work, but it would mean revisiting every call for no gain. Other Declare statements in the project that take strings probably deserve the same look.

A test should start the form online, set CheckPlayRingTone.Checked to True and then to False, and pin down that this completes without throwing.